When a member orders a goods item or a package whose sale price is not set, the member-pricing path probably fails outright instead of carrying the missing price through. Member orders should keep working, with the actual price left empty.

In the member branch, the code computes salepriceactual from goodsInfo.saleprice or packageInfo.saleprice. The discount rate is applied only when memberType.discountrate is non-null and the item allows discount: isdsc is true for goods, and for packages isDsc is empty or not "false"/"0". Otherwise the plain sale price is used. discountrate is null-checked before its explicit decimal cast, but saleprice is not. Both saleprice fields are cast to decimal unconditionally. If saleprice is a nullable decimal, which seems likely, that cast throws whenever the price is missing.

My fix is to drop the cast on saleprice in both the discounted and the plain assignments. Lifted arithmetic then yields null instead of throwing. I am not adding a guard or a default of zero, because inventing a price is worse than leaving it empty. This only compiles if salepriceactual is nullable. I still need to check that, and check that later uses of salepriceactual cope with null. Tests should cover goods and packages with a null saleprice under a discounting member, and confirm that normal prices still get the discount.